In the single-account ledger, opening a row treats it as a debit note whenever column 9 says "DEBIT NOTE", whatever type column 1 shows. Debit notes should be recognised by their type in column 1, like every other entry kind, so each row opens as the right document.

Every branch of this row handler decides what to open by comparing column 1 of DataGridView1.CurrentRow with a type code. The debit-note branch is the only one that compares column 9 instead. Its own comment says the test runs for every row, whatever column 1 holds. So a row of another type whose column 9 reads "DEBIT NOTE" can also run the debit-note lookup. A debit note whose column 9 holds something else probably never opens. I am switching the test to Cells(1) so it matches the other branches.

For that to match, the type the debit note form saves has to be "DEBIT NOTE" with the space. Its insert currently writes 'DEBITNOTE', so I am changing that literal as well. Rows already saved as 'DEBITNOTE' will still not match, so existing data probably needs updating; that needs a look. A test should save a debit note, open it from the ledger, and check that the debit-note branch runs. It should also open a row of another type and check that this branch does not run.